The guild boss ranking window no longer builds against the rest of the project, as far as I can tell. It relies on day and reward-ID constants from the guild boss param class, on event IDs from the local message definitions, and on a base screen size from the init root. The window should build again and keep behaving the same way. It should still switch between today, yesterday and total standings at the right day, request the right reward IDs, and centre its popups on the current screen size. Nothing should change for players.

The rank window reaches outside itself for several values. GVMGPGuildBoss supplies ALLRANK_DAY, MAX_DAY_RANK and E_REWARD_ID.TOTAL. DefsLocalMessage supplies EVENT_GUILD_BOSS and EVENT_GUILD_BOSS_TOTAL. InitRoot supplies BASE_WIDTH and BASE_HEIGHT. Those references are probably what stops the file from compiling. Neighbouring windows are moving the same way: the homebase facility window now centres on MgrSystem.IMAGE_WIDTH and IMAGE_HEIGHT instead of the RESOLUTION values, and the boss battle window now uses GVChargeBase.ID_CHARGE_STATUS instead of an enum member.

For the day logic, I'm keeping the numbers inside this window as private constants. ALLRANK_DAY is 7, because the rounds run BOSS1 to BOSS7. MAX_DAY_RANK is 7, because daily rewards use IDs 8 to 14 (7 plus the day), which matches what GVChildGuildBossRankRewardDaily sends. REWARD_ID_TOTAL is 15, the ID after the daily ones. The obvious alternative is to put the members back on GVMGPGuildBoss, which is where the code used to look for them. But this window is the only reader I need to fix here, and private constants don't tie the build to that class's shape. The cost is that the number 7 now lives in two places, so I'll document where each value comes from right next to it. ALLRANK_DAY feeds four checks: OnCreate's default to TOTAL, the total-reward gate, ChangeTran's two-days-before branch, and the rule that there is no today reward past day 7. Each of these must keep using the same comparison direction, greater-than or less-or-equal, that it uses now.

For the event type passed to the rank list, I'm using GVSPItemEvent.FLAG_GUILD_BOSS. One consequence needs a look. The today path and the total path used to get different DefsLocalMessage values, and now both get the same flag. Whatever consumes eventType must not need to tell the total list apart. I should check that before settling on this.

For the popups, InitRoot.BASE_WIDTH and BASE_HEIGHT become MgrSystem.IMAGE_WIDTH and IMAGE_HEIGHT in all three places: the reward detail window, the daily rank info window and the total ranking reward window. That covers both the centring arithmetic and the full-screen WndParamSubUIC or WndParamSubUI cover. This matches the homebase change, so the sub-UI overlays should still cover the whole screen. I'll also update the comment in GetRewardID so it names REWARD_ID_TOTAL.

One edge in GetRewardID is worth checking without changing it. Yesterday's ID is MAX_DAY_RANK plus the current GUILD_BOSS_DAY. On day 8 that gives 15, which equals REWARD_ID_TOTAL. Whether that overlap matters depends on when the yesterday reward can actually be claimed, and the reward-availability checks probably decide that. I'll look, but I'm not folding a fix into this change.

A test should pin the boundaries. On day 7 the window should open on TODAY, the total reward button should be disabled, and the reward IDs should be 7 for today and 14 for yesterday. On day 8 the window should open on TOTAL, there should be no today reward, and the total ID should be 15. It should also check that the popup origins equal half of IMAGE_WIDTH or IMAGE_HEIGHT minus half the child window size. Finally, the event type for both today and total should be FLAG_GUILD_BOSS.